When a herd filter has FromDate or ToDate set, the query string comes out with the raw ISO 8601 timestamp. The "+" in an offset such as "+00:00" is then read as a space by the server, so the date fails to parse or loses its offset. The dates should arrive intact.

Right now the query-string builder formats FromDate and ToDate with the round-trip "O" format and inserts the result straight into "name=value" pairs. That format yields values like the "2020-01-05T00:00:00.0000000+00:00" mentioned in the comment. The "+" in the offset is decoded as a space on the receiving side, and the colons are not escaped either. So a positive-offset date never arrives as sent. The fix is to percent-encode each value. I use Uri.EscapeDataString on FromDate.Value.ToString("O") rather than a broader URL encoder, because it escapes reserved characters like "+" and ":" to %2B and %3A. It also stays within the plain System types this shared model already relies on.

The parameter names come from nameof and need no escaping. The HasValue checks and the empty-string result when no filters are set stay as they are. Negative offsets contain "-", which passes through unescaped and was never a problem. A test should build the query with a +00:00 or +05:30 date, check that the output contains %2B, and confirm that decoding it back gives the original DateTimeOffset.